When keywords are bulk-registered (一括登録) from pasted text, a row that leaves the keyword column empty is not reported as an error today. A keyword is required, so such a row should be counted as rejected in the confirmation. It must not become a record in the account. The other rows in the same paste should still register normally. This matters because users trust the confirmation counts, and a blank keyword row should never slip through silently.

In the per-column validation for keyword bulk entry, the checks probably run only when a cell has a value: a filled 表示設定 is checked against the UserStatus codes in codemst. Nothing flags a blank キーワード cell, so a row missing its keyword passes validation as if it were fine. I'll add a branch for the empty case that puts the Keyword header into errColList, because the keyword is the one required column. I won't add a separate pre-pass over the rows, because that would bypass the existing error collection, and the error count in the confirmation comes out of that machinery. Separately, Register is gaining handling for a first row made only of known header names and blank cells: it maps columns by that row and drops it from the data. The test text has no header row, so it exercises the default STD_HEADER_LIST path.

The test drives Register directly with three rows in the 表示入力例 column order: cap (フレーズ一致, 35), knit (部分一致, 25), and a third row identical to knit but with an empty keyword. It should pin InsCnt 2, UpdCnt 0 and UpdErrCnt 1. It should also check that AdGroupCriterionEntities holds exactly two rows, both under adGroupId 700 with the right text and maxCpc pairs. That proves the rejected row did not leak in. SetAccountTree is called first, and an InvalidOperationException from it is tolerated, as in the neighbouring tests.